Tutorials currently start on a full randomly generated floor. That means a tutorial slide can land the player among rooms, doors and enemies it never meant to show. A tutorial should open in a single empty room and let each slide bring in only what it teaches. The slide's limits on which player keys take effect should also be enforced by the tutorial itself, not by the base game screen.

The base game screen's BuildFloor calls FloorGenerator.GenerateFloor and takes the room flagged current_room, so the tutorial screen gets a normal multi-room floor. BuildFloor is not virtual today, so I make it protected virtual and override it in the tutorial screen. The override builds a 10×10 id grid, all -1 except cell (0,0) set to 0, and passes it to FloorGenerator.BuildFloor with an all-zero second grid. It sets current_room to rooms[0] and runs GenerateRoomLayout and FinalizeSetup on each room. I should check that a single room with no neighbours gets no exits from BuildFloor, and that anything the base BuildFloor does after generation that the tutorial still needs is either repeated or not needed.

The base HandleInput currently calls Tutorial_Overlay_Screen.ThrottleControls for every game screen. That is tutorial-only logic sitting in shared code, so I move the call into an override on the tutorial screen that throttles and then calls base.HandleInput. A test should pin down that a tutorial floor has exactly one room with no exits. Throttled keys, the pause key included, must still not reach the game.